On the patient News screen, tapping categories quickly can leave the wrong list showing. If a reply for an earlier category arrives after the reply for a later tap, it replaces the newer list. The screen should always show the last category the user picked.

Right now `GetNews` stores nothing about which category was asked for last. Each call awaits `ApiManager.GetNews(newsType, GetTagToUse())` and then fills the list from whatever comes back. Since `GetNews` is `async void` and category taps call it again without waiting, several requests can be in flight at once. Whichever finishes last wins, even if it is an older category. I could cancel earlier requests, but `ApiManager.GetNews` takes no cancellation token, so that would mean changing the API layer. It is simpler to record the requested category in a field, `lastNewsType`, before awaiting, and drop any reply whose category no longer matches.

When I drop a reply, I still have to hide the loading popup if this call showed it. Otherwise the initial load could leave it stuck when a tap replaces it. Tapping the same category twice is not a problem, because both replies belong to the current category. A test should delay the first category's reply past a second tap's reply and check that the second category's items stay shown.